Shooting the last objective marker breaks. Hitting a marker advances the shared point index and activates the next point. When the hit marker is the final one, there is no next point, and the lookup runs past the end of the points array. Hitting the last marker should end cleanly without error.

When a marker is hit, PointCollision destroys its minimap item and increments the static PointsCollection.Index. Then, if the parent still has children, it activates Points[Index] and stores that point in PointsCollection.Object. The childCount check only asks whether any children exist. It says nothing about whether Index is still a valid slot in the Points array. So on the final marker, Index equals Points.Length and the array access throws.

I'll add a bound to the same condition so the block runs only while Index < Points.Length. That way Index is still incremented, and nothing is activated or reassigned when no point is left. I'm keeping the childCount test as it is rather than swapping it for the length check. A test should shoot the first marker and check that Index is 1 and the second point is active. It should then shoot the last marker and confirm nothing throws and its particle children are cleared.